The change-notification events on this form class have names like aza, azb and azc that say nothing about which property they belong to. Anyone wiring a handler, or reading the setters and doc comments, has to work out by hand that aza belongs to v_Opis_NTPK_1, azk to v_kontoWma_urzadz_, and so on. We want each event's name to state the property it reports on, with the comments saying the same. The behaviour must not change: the same setters raise the same events under the same conditions, with the same dirty-flag handling.

Each property setter in this class follows one pattern. It compares the incoming value with the backing field, and string properties are first normalized with Language.ZeroStr against the 35-character pattern or format_v_MPK_NaMAT. Only when the value really differs does the setter write the field, set the matching isDirty_ flag and raise an event with null arguments, provided a handler is attached. Those events are named aza through azk. The names are unclear and carry no link to their properties. The doc comments repeat them, so a note such as "the direct field write bypasses azd" tells a reader nothing unless they also open the setter.

The fix is a rename that makes each event describe itself. I'll use onUpdate_ followed by the property name: aza becomes onUpdate_v_Opis_NTPK_1, azb onUpdate_v_Visible_NTPK_1, azc onUpdate_v_Enabled_NTPK_1, azd and aze the Opis_NTPK_2 and Opis_NTPK_3 events, azf and azg the Visible and Enabled events for NTPK_3, and azh through azk the events for v_MPK_NaMAT, v_MPK_Zlec, v_MPK_Jest_ and v_kontoWma_urzadz_. The class already uses per-property names such as field_, isDirty_ and format_v_MPK_NaMAT, so a per-property event name fits, and the property is easy to find from the event. A related class in the same namespace is also renaming its update events, but to an eventUpdate_ prefix. I should check whether the two prefixes are meant to be used together, or whether one convention is wanted across the project, before I decide on onUpdate_ here.

Nothing else in the setters changes. The comparison, the normalization, the dirty flag, the null check and the null event arguments stay exactly as they are. The string-typed wrappers for v_Enabled_NTPK_1 and v_kontoWma_urzadz_ still go through Language.ValBool and the typed property, so the renamed event fires only when the parsed value differs. The public field_v_Opis_NTPK_* fields still skip normalization, the dirty flag and the event when written directly. Only the comments that name the events need new wording.

The rename has to reach past these setters. The event declarations themselves, which live elsewhere in this class, must get the new names, or this won't compile. Every subscriber that uses += or -= with the old names, probably form controllers or other generated partial pieces, needs updating too. I'll search the whole project for each old identifier. Short names like aza could also turn up as substrings in unrelated identifiers, so I'll match whole words only. If anything binds to these events by name through reflection or designer metadata, a compile won't catch it, so that needs a separate look.

Edge cases are the ones the comments already describe. Assigning "" to a fresh form compares equal to the ZeroStr-initialized field, so it must neither mark the field dirty nor raise onUpdate_v_Opis_NTPK_1. Setting a bool to its current value must stay silent. Handlers must still not rely on the event arguments, because the arguments are null.

A test should pin down, for a couple of representative properties, that changing the value raises the newly named event exactly once and sets the isDirty_ flag. Assigning the same value, or text that normalizes to the same value, should do neither. Setting the string wrapper of v_kontoWma_urzadz_ to a value that parses to the current bool should not raise onUpdate_v_kontoWma_urzadz_. Writing field_v_Opis_NTPK_2 directly should raise nothing. Those checks show the rename kept the behaviour and that subscribers attach to the right events.